For cloud-to-local plans that use an S3 or Glacier source, the poll timer that checks every 10 seconds keeps firing after the run has finished. It only stops if a check throws. It should stop when the run ends, the same way the status timer does, so nothing keeps polling or touching run state for a run that is over.

Right now the constructor creates _nextCheckTimer only for S3Connection or GlacierConnection sources. It first fires after 10 seconds and then every 10 seconds. The only place that disposes it is the catch block in the timer callback, which logs the error, disposes the timer and nulls the field. So a run that completes without error leaves the timer alive, and it keeps calling back into a finished run. The fix is to stop the timer in an OnRunCompleted override and then call base.OnRunCompleted(). According to the comment I'm adding, the base class already stops its status timer there, though I still need to check that the base virtual exists and is invoked on every completion path, including cancel and failure.

Once there are two disposers, I have to think about races. A callback on a thread-pool thread can hit the catch block at the same moment the run completes, and two overlapping callbacks can both fail. The current check-then-dispose-then-null sequence could dispose twice or dereference a field that has just gone null. So both sites should take the field with Interlocked.Exchange(ref _nextCheckTimer, null) and dispose only a non-null result. This is simpler than adding a lock, and the result is exactly one disposal. A callback that is already running may still finish after disposal. That is acceptable, but it is worth checking that the rest of the callback tolerates the field being null. A test should show three things: that the timer is gone after a normal completion, that completion after an error-triggered disposal does not throw, and that non-S3/Glacier plans are unaffected.